The exporter marks vertices that have no UV with a bare -1 in its old-to-new index map, and that value is written in more than one place. I want one clearly named meaning for "no UV" so every writer and reader of the map agrees. Exported output must stay the same.

While building the remap, the exporter fills `oldIndex2NewIndex` in two passes. For each index below `uvs.Length`, it stores the new index if `newIndex` is set, and -1 if it is not. Then, for every index from `uvStart` up to `end` (which is `vertexList.Count - vertexStart`), it stores -1 directly. The loop over `mesh.triangles` after that probably reads this map and treats -1 as "missing UV". The same sentinel is written as a literal in two spots and is probably compared somewhere else, so they can drift apart without anyone noticing.

I'll use a single named class constant in both writes and leave the map logic itself untouched. The constant has to keep the value -1, because any reader that still tests for the literal would otherwise break. I'll look through the triangle handling and the rest of the file for comparisons against -1 on this map and switch them to the constant too. A test should export a mesh that has fewer UVs than vertices and check that the output is unchanged.